The in-game activity tests wait for the activity list by looking for a printed path like "listGrid/Item(Clone)/Name: 世界首领". The screen printout is about to number objects whose names repeat under one parent, so every activity row after the first stops printing as plain "Item(Clone)". Those waits would then time out whenever the wanted activity is not the first row. The waits should find the row by its label and text wherever it sits in the list.

Each of these tests opens the activity panel from ButtonActivity and uses RunUntil to wait until run.Screen contains the full row path "listGrid/Item(Clone)/Name: …". That only works because print now gives each object its bare name, so every row reads Item(Clone). The host is changing so that print marks the N-th same-named sibling (N > 1) with #N, which lets a click reach a repeated object. After that, only the first activity row keeps the plain "Item(Clone)" segment. The others print as "Item(Clone)#2" and so on, and a fixed substring no longer matches them.

I could put the expected index into each test. But row order probably depends on server data and the clock each test sets, so that would be brittle. Matching on "/Name: 世界首领" (or 草船借箭) does not care about the row's position and still needs a label called Name with that text. The "Activityname: 世界首领" line does not contain "/Name:", so it cannot satisfy the wait by accident. The Content/Name label of the detail panel could match, though. That seems fine, since the detail panel probably fills in only after a row is clicked, but it still needs a check.

The same loosening applies to OfflineArenaTests, which already picks the row by hand through UILabel lookups. ClickActivityRow should also be checked, to make sure it does not build the click path from the printed text. The tests should keep asserting that a row which may not be first is found and that clicking it opens the right detail.